The authentication service interface in Core only exposes a few high-level operations, so code that depends on the contract cannot reach the configuration or the individual login steps. This covers login-state checks, token storage and expiry, dynamic client registration, identity-provider and biometric login, and the biometric lock check. These should be part of the interface so callers can depend on the abstraction and not the concrete class.

The contract in NorteVia.Core.Services.Contracts.Authentication currently ends with StoreLoginBypassSettingsAsync and a few other high-level members. The implementation probably already has the lower-level pieces: the Configuration, IsLoggedInAsync/IsLoggedOut, StoreTokensAndUserInfoAsync, RegisterClientAsync, the identity-provider and biometric login steps, IsTokenExpired with a buffer percentage, and BiometricsIsUnlocked with a TimeSpan auto-lock buffer. Whether each of these is already public on the class still needs a check. Consumers that only hold the interface cannot call them, which pushes them toward casting or depending on the concrete type. I'll add these signatures to the interface; BiometricsIsUnlocked takes a TimeSpan, so I need `using System`.

The tricky part is the name clash. The app has its own LoginResult in NorteVia.Core.Models.Authentication, while LoginRegisteredClientAsync returns the OidcClient one. In the interface I fully qualify IdentityModel.OidcClient.LoginResult and add a doc comment so readers aren't misled. The files that import both namespaces get a using-alias to resolve the ambiguity. The other implementations and mocks of this interface probably need updating to compile. A test should confirm the implementation satisfies the interface and that LoginRegisteredClientAsync returns the OidcClient type.